The SQLite repositories dispose their connections, commands and readers with `await using`. That relies on the ADO.NET types offering async disposal, which probably is not available on every target the app has to build for. It also doesn't match the plain `using` already used for transactions and in newer repository code. I want every repository to dispose these objects synchronously and in one consistent way, with no change to what any query reads or writes. The sync history repository should follow the same pattern as the order repositories, so the data layer builds and behaves uniformly.

The history repository opens a fresh SQLite connection in every public method. Each method builds one command and, for the two read methods, one reader. It disposes all of them with `await using`. This covers the method that inserts an EM_ANDAMENTO row and returns its Id, the update that records the web cutoff, the success and error closers, and the two queries. Those are ObterUltimaAtualizacaoAsync and ObterUltimoCorteWebAsync. The SQL itself is correct. The EM_ANDAMENTO guards already make a late or second close a no-op. So nothing about behaviour needs to move, only how the objects are released.

The need comes from `await using`, which requires the types to expose DisposeAsync. That depends on the framework and the package surface. It probably breaks when the project builds against a surface where DbConnection, DbCommand and DbDataReader lack IAsyncDisposable. The repositories are also already inconsistent. The transmission repository opens a transaction with a plain `using`. The user repository it now calls into disposes everything synchronously. With Microsoft.Data.Sqlite the async disposal most likely just runs the synchronous path anyway, because the provider does its I/O inline. So synchronous disposal costs nothing in responsiveness.

I could keep `await using` behind conditional compilation, or wrap the connection in a helper that hides disposal. Both add machinery for no runtime gain and leave two styles in the codebase. The simplest uniform rule is a plain `using` declaration on the connection, command and reader. The async open, execute and read calls stay as they are, because those still take the cancellation token. The same rule has to be applied to every repository that uses `await using` on these objects, not just this one. That includes the order and transmission repositories. The rest of the project still needs a search for any remaining `await using` on SQLite types.

The edge cases are mostly about disposal order and scope. `using` declarations dispose in reverse order at the end of the method, so the reader is still released before its command and the command before the connection, as before. In ObterUltimaAtualizacaoAsync the early return of null when no row matches still disposes all three. The same holds when GetString or GetInt64 throws, or when cancellation fires mid-read. Nothing is awaited during disposal any more, so a cancelled token cannot interrupt cleanup halfway.

Tests should pin that the repository still behaves identically. An iniciar call returns an Id. Closing it with success sets counters and clears Mensagem. A second close changes nothing. An error close leaves counters NULL. ObterUltimaAtualizacaoAsync returns the highest-Id complete row or null, and ObterUltimoCorteWebAsync returns the cutoff even when the other columns are NULL. It is also worth checking that the connection is really released after each call. One way is to run many calls in a row against a file database and then delete or reopen the file without a lock error. The solution should also compile cleanly on each target the project builds for.